TextLineCollection is declared twice: a bare placeholder class in its own file and the real partial class inside a shared file with unrelated types. The two declarations conflict. The placeholder file should hold the class's real behaviour, so there is one declaration.

Right now this file holds an empty, non-partial sealed TextLineCollection whose comment says no member of it is called. Meanwhile a shared file declares `internal sealed partial class TextLineCollection : ObjectEnumerable`. C# needs every declaration of a type to carry `partial`, so these two probably clash. I'll move the real body into this file: the parameterless constructor, the string[] constructor, and pxm, which appends through GetItems. Then I'll delete it from the shared file. I'm also giving CopyableState its own file in the same way, so the shared file keeps only the types that belong there.

I'm keeping `partial` in case other parts exist elsewhere. That still needs a check. The behaviour has to stay the same: a null array throws ArgumentNullException before anything is added, an empty array adds nothing, and lines are added in array order. A test should check those three cases and that the type still builds as an ObjectEnumerable.